The list hit-test type does not line up with the code that consumes it. The row manager, the combo control and the accessibility objects read the element, region, column, row and bounds of a hit under their own names. They also ask whether a hit is valid, read extra hit flags, and fetch element states through a method called GetElementStates. The hit test offers none of these, so those parts do not build against it. Those callers should work unchanged against the existing hit test, with the same meaning as today, including -1 for "no column or row hit".

ListHitTest stores one set of data today. ElementKind and HitRegion hold the element and region. MouseColumn and MouseRowIndex start at -1, meaning nothing was hit. ElementBounds and ElementRectangle hold the rectangles. IsRowOrScrollbarRegion switches on HitRegion, and SetElementStates fills the column, row, cell and element states through ref parameters, with disabled overriding everything. The callers in the row manager, combo and accessibles expect other names: pq, element or ElementIndex for the element, pt or region for the region, and several spellings for column, row and bounds. They also expect a validity check, an extraFlags value and GetElementStates.

I could rewrite every call site to the names ListHitTest already has, but the callers are spread over several files and use many spellings. Read-only forwarding properties on the hit test are the smaller change, and the data still lives in one place. Because the properties add no fields, the equality rule stays intact: hits that differ only in their rectangles still compare equal. They have getters only, so any caller that assigns through one of these names will still fail. That needs a look. For the validity check, I make a() and IsValid() both return IsRowOrScrollbarRegion(), since that is the only notion of validity the type has. The hit test records no extra information, so extraFlags always returns ListHitTestExFlags.None. I still need to confirm that enum has a None member.

I rename SetElementStates to GetElementStates, because it hands states back to the caller through ref parameters. That is how the callers already read it. I also update the constructor comment that mentions it. Any remaining call sites using the old name have to change too. The -1 convention carries through every alias unchanged. HScrollBar and VScrollBar are the same enum values as HScroll and VScroll, so scroll-bar hits reported under either name go through the same branch of the region check.

A test should check that every alias returns exactly its underlying member, both on a fresh hit (region None, column and row -1) and on a populated one. It should check that IsValid and a agree with IsRowOrScrollbarRegion for every ListRegion value, including the scroll-bar aliases, and that extraFlags is always None. It should also confirm GetElementStates behaves as before, especially that disabled wins.